When a QQ SKU that was downloaded from the shop is opened in the item editor and saved without changes, it loses data. Its stock row drops the estimated dispatch time, and its pictures, which the download stores only as web addresses with no local file, come back empty or broken. The editor's stock configuration also seems to treat downloaded rows as unsaved. A plain open-and-save round trip should leave the stock row, its dispatch time and all pictures exactly as they were.

The controller that builds the editor view from qq_item reads each picture's localUrl only. A downloaded SKU has an empty localUrl and keeps the address in url, so the view gets blank picture slots. When those slots are turned back into tables, they go into localUrl again and the http address is gone. The stock mapping has the same kind of gap in both directions. It never reads or writes stockestimatedispatch, and it sets ItemStockId but not Id. The editor's stock configuration apparently lists saved rows only, keyed on Id, so the downloaded row looks unsaved. My fix is to fall back to url when localUrl is empty. When saving, I decide by whether the value, lowercased, starts with "http": if it does, I store it in url with picType 1; otherwise it goes in localUrl with picType 0. I also carry EstimateDispatch both ways, set Id, and fill Name from the qq_stockInfo storeHouseName, using an empty string when there is no match.

Pictures kept by address also have no file to upload. The SelneNo request currently adds the "pic" file field even when Pic is null, so it should add the field only when a file exists.

The test should insert a child item, a stock row with dispatch "2-3" and four url-only pictures. It then runs GetEditItemViewEntity, GetQQItemTables and SaveChildItem, and asserts that Id is positive, that the dispatch time is still there and that all four picType-1 http pictures remain.